Walking and bulk-deleting folder contents misbehaves. After opening a folder such as /Inbox, walking subfolders should list only that folder's subfolders, but it does not reliably do so. A folder with more subfolders than one page, or a contact folder with more items than the server returns in one find, is handled only partly. Asking DeleteAllRecords to keep distribution lists does not work on contact folders and can fail outright. I want walks to cover the open folder completely, with no repeats and a stable "End". Deletes should clear every page and spare distribution lists when asked.

Today the folder walk starts from ParentFolder, but ParentFolder is taken from ExchFolder only when it is still null. So once a walk has set it, a later OpenFolder("/Inbox") does not move the starting point, and the walk probably goes on from the mailbox root or an earlier folder. AtEndOfFolderList is also forced to false after the first fetch, whatever the count. Paging depends on folderListIndex matching searchPageSize or TotalCount - 1, and that looks fragile once the list runs past one page. I will always take the open folder as the parent. I will set the end flag from whether the first result holds only that one folder, and rework the paging in GetNextFolder so the next page is fetched cleanly.

DeleteAllRecords has two faults of its own. It makes one FindItems call and loops over that result alone, so anything past the server's first batch stays behind. I will gather every page by following NextPageOffset into view.Offset until it is null, then filter and delete the whole list. The distribution-list exclusion is switched off whenever FolderClass lacks "Contacts". A contact folder's class probably reads "IPF.Contact", so the flag is almost always turned off. Matching on "Contact" fixes that.

To decide whether an item is a distribution list, the code casts every item to Contact and calls ExpandGroup on EmailAddress1. That is the wrong test. A contact group is probably not a Contact, so the cast may throw. A contact with no address has nothing to expand. And it costs a server round trip per item. Checking itm.ItemClass against "IPM.DistList" asks the question directly and needs no extra call, so I prefer it to a safer version of the expand approach.

Edge cases for the tests. A folder holding one subfolder must give exactly that path and then "End". A fresh connection must still walk the whole mailbox, including nested folders such as /Sync Issues/Conflicts, in the order the existing test expects. Calling GetNextFolder again after "End" must keep returning "End". Nothing may repeat across page edges, which is where an off-by-one in the offset would show up.

For the tests, I will pull the walk loop into a small helper in the test class. It checks each path against "!!ERROR!!" and against paths already seen, and records folder types. The existing walk test then checks two things: the single /Inbox/Todo subfolder after opening /Inbox, and the full root list on a new connection to the same address. A second walk test creates 150 folders under /Inbox, expects 150 distinct paths, and expects "End" on a further call.

For deletes, I will end the existing contact test with DeleteAllRecords(false, false) and a count of zero. One new test saves 1001 contacts, more than one find returns, and checks that none are left. Another saves a contact with no address, a contact with one, and a ContactGroup made through a separate ExchangeService for the same mailbox. After DeleteAllRecords(false, true) it expects exactly one record left, the group. That needs the EWS namespace in the test file.